When a locally stored file is migrated from its old location to the new path, the migration throws if the destination folder does not exist yet. This happens on both the encrypted and plain-text paths. The migration should succeed even when the folder is missing, so existing data carries over instead of failing.

In both migration branches, a loop runs while oldFilePath still exists. It reads the old content and writes it to localFilePath: in one branch as bytes encrypted with EncryptBytes, in the other with File.WriteAllText in UTF-8. It then deletes the old file. Neither branch makes sure the parent directory of localFilePath exists. On a fresh install, or wherever the new folder layout has not been created yet, the write throws DirectoryNotFoundException, and the old file is never deleted or moved.

I plan to call Directory.CreateDirectory on Path.GetDirectoryName(localFilePath) right before each write. CreateDirectory does nothing if the folder already exists, so the call is cheap and keeps both branches in step. One edge case: GetDirectoryName returns null or empty for a bare filename. That should not occur if localFilePath is always a full path, but it is probably worth checking how it is built. A test should start with the destination folder missing, run each branch, and confirm that the new file exists with the expected content and that the old file has been removed.